The random matrix, array and tuple creators each hard-code their own default bounds: 0 to int.MaxValue for ints, 0 to float.MaxValue for floats. Tuning those defaults means editing every signature by hand and risks them drifting apart. I want one shared place that defines the defaults for all the random creators.

Right now CreateRandomIntMatrix and CreateRandomFloatMatrix spell out low = 0 and high = int.MaxValue or float.MaxValue as literal default parameters. The array and tuple creators repeat the same literals. Nothing enforces that they agree, so one changed default would quietly give the matrix helpers different behaviour from the array or tuple ones. I'm pointing every default at named constants on BordersHelper: DefaultIntLow, DefaultIntHigh, DefaultFloatLow and DefaultFloatHigh. Overloads or a wrapper would also work, but they add surface. Optional parameters in C# need compile-time constants, so the values have to be const fields, not static readonly.

The array creators refer to these as Helpers.BordersHelper, so here I probably need the right using directive for the unqualified name. I still need to check that. The constants should keep the current values, 0 and the type maximums, so callers see no change. A test should check that calling each creator with no bounds gives values in the same range as before.